The variable-table code compares each variable's format against bare integers: 16, 0, 9 and 17. It does this when setting ASCII values, in the numeric and min/max format checks, when building the VID list from the EC, SV and DV tables, and in the linked-VID list helpers. Nobody can tell which SECS item type each number means, and the numbers can drift from the item codes defined for HSMS. These checks should refer to the shared HSMS item format codes by name. Behavior must stay exactly the same.

Right now every format test in this area uses a literal. The ASCII setter rejects anything whose `vinfo.format` is not 16. `check_num_format` returns -1 for 16 or 0. `check_min_max_format` also returns -1 for 9. The limit-related routine near the middle bails out on 0 or 16. The VID-list builder skips 16, 17, 9 and 0 in each of the EC, SV and DV loops. The link-list routines, including `del_vid_list`, require the format to be 0. From context I read these as SECS item codes: 16 is ASCII, 0 is a list, 9 is boolean, and 17 is probably JIS-8. The code itself never says so, and that is the problem I want to fix.

The HSMS side already names these codes: `HSMS.ICODE_A`, `HSMS.ICODE_L`, `HSMS.ICODE_BOOLEAN` and `HSMS.ICODE_J`. The cleanest fix is to use those names in place of the literals. That ties this file to the single definition of the item codes. I could add local constants or an enum in this class instead. That would create a second copy of the same mapping, and keeping one source is the point. I also don't want to restructure the checks, for example by collapsing the repeated four-way test in the VID-list builder into a helper. That is a separate cleanup and would blur a purely mechanical change.

The main risk is a wrong mapping. Before I swap anything, I need to open the HSMS definitions and confirm the exact values. `ICODE_A` must be 16, `ICODE_L` must be 0, `ICODE_BOOLEAN` must be 9 and `ICODE_J` must be 17. If any differ, this "no behavior change" edit quietly changes which variables get rejected or listed. I also need to check that `format` and those constants have compatible types. If the constants are typed differently, for instance as bytes or an enum, the comparisons might need a cast or might not compile. I expect plain integers, but that still needs a look.

I should cover every site in one pass so the file doesn't end up half literal and half named: the ASCII setter, both format-check helpers, the limit routine, all three loops of the VID-list builder, the two link-list routines and `del_vid_list`. The conditions keep their exact shape. The `!=` tests stay `!=`, the `==` tests stay `==`, and the `||` and `&&` groupings are unchanged. Only the operands change. The surrounding logic, such as the `link_v_size` and `link_v_count` bounds and the mutex calls, stays as it is.

One subtle point is that 0 is a natural default for an integer field. A TV_INFO with an unset format is currently treated as a list. Naming the constant doesn't change that. I only note it so I don't mistake the named check for a behavior change.

For tests, the goal is to pin down that behavior is identical before and after. `check_num_format` and `check_min_max_format` should return -1 for exactly the list and ASCII codes. `check_min_max_format` should additionally return -1 for boolean, and both should return 0 for a numeric code such as an integer or float type. The VID-list builder should exclude ASCII, JIS, boolean and list variables from each of EC, SV and DV, and include the others. The link-list routines should reject a non-list variable and accept a list one. The ASCII setter should reject any non-ASCII format. A small assertion that the HSMS constants equal the historical values would also guard against future edits to those definitions.